The event type and competition filter dropdowns in the highlights browser can show stale choices. Highlights added or changed since the library was last read don't appear until restart. Every time a dropdown is repopulated, its options should reflect the library's current contents.

Right now the dropdown population code asks the library for distinct event types (per sport) and distinct competitions with includeEmpty: true. It prepends "All Event Types" or "All Competitions" and hands the list to the dropdown. The distinct values probably come from whatever the library last loaded or cached, so a refresh of the dropdown doesn't pick up new entries. I'm changing the library methods to take a reload flag that forces a fresh read. Both dropdown refresh paths will pass reload: true.

Dropping includeEmpty means I need to check how the library now treats empty event types and competitions. It may always include them or never, and the dropdown contents shift depending on which. The other callers of GetDistinctEventTypes and GetDistinctCompetitions need updating to the new signature. A test should add a highlight with a new competition, repopulate, and assert that the option appears after the leading "All" entry.